In the ledger document editor, clicking ActionButton (the help button) opens a new line item dialog. That is surprising and wrong for a help control. Adding a line should instead come from double-clicking the line grid's header. The help button must stop opening line dialogs.

Right now the form wires ActionButton.MouseClick to AddLineItem, so any click on that button opens the line item form. The button is meant for help, so the two actions are mixed up. I want to detach AddLineItem from the button and attach it to the grid. The natural choice would be a column header double-click event, but Mono doesn't raise one. So I handle LineItemsGrid.MouseDoubleClick instead and use HitTest to check the row index. Only a negative row index, meaning the click is off the data rows such as on the header, adds a line. That way double-clicking an existing row doesn't open a new line dialog. A negative row index can probably also come from empty grid area, which I accept.

The test should fire OnMouseClick on ActionButton and assert that no LineItemForm opens. It should then fire OnMouseDoubleClick on LineItemsGrid near the top-left, at 5,5, which is probably inside the header, and assert that a LineItemForm does open.